The method that handles navigation drawer selections takes a string parameter called `id`, but callers actually pass the menu item's display title, such as "Hand Designs" or "Exit", and every branch compares against titles. The misleading name makes the method easy to misuse. The parameter should be named for what it really holds, with behaviour unchanged.

`NavigationItemSelected` takes a context, an intent, a string and an activity. It compares the string against display titles like "Hand Designs", "Foot Designs", "Arm Designs", "Finger Designs" and "Leg Designs" and sets the matching "type" extra ("hand", "foot" and so on). For "Privacy Policy" it starts a VIEW intent and returns early. For "Exit" it calls `FinishAffinity` on the activity. The doc comment already says the branch depends on the title, yet the parameter is named `id`. That invites someone to pass a numeric menu id as a string, which would match no branch.

I'm renaming the parameter to `title` and updating every comparison. I'm keeping the string comparison instead of switching to real resource ids, because that would mean changing the callers and the menu definitions, which is more than the goal. C# allows named arguments, so I still need to check whether any caller passes `id:` by name, since that would stop compiling. A quick test should confirm that each title still yields the same "type" extra and that "Exit" still finishes the task.